After an Open is refused with "Invalid Data !!!", a following Save writes to the rejected file rather than to the file the loaded data actually came from. Save should keep targeting the last successfully opened file and leave the refused one untouched.

In the Open handler, OpenFileName is set from Dialog_open.FileName before MakeInBuffer runs and before the ErrorCheck rejection. On rejection the handler shows the error and exits, and the comment says the previous data and display stay as they were. But OpenFileName has already been moved to the refused path, so Save probably writes the old buffer over the bad file. The fix is to pass Dialog_open.FileName straight to MakeInBuffer and set OpenFileName only after the rejection check, just before ArrangeData. I am not resetting OpenFileName on failure, because the data still belongs to the earlier file. Any other place that reads OpenFileName between loading and the check still needs a look.

The existing test opens a good file and then tries bad ones. I am extending it: type the title "EDITED", click Save, then assert that the good file's title at record 0 reads "EDITED      " and that the refused file's bytes equal good, meaning it was not written.